The EditPGT dialog's exit paths only hide the form, so its close event never fires, unlike closing from the title bar. They should close it like other dialogs while keeping the instance and the rows already built in the panels for the next showing.

Today EditPGT leaves by calling Me.Hide() in two places. One is the cancel-style handler that sends "write,9,0" and "mr,20". The other is the path that clears ReadyToReadEE and exits. Hide does not raise FormClosing, so any close-time cleanup is skipped on these paths, and the form behaves differently from a real close. The same pattern runs through the sibling dialogs being changed alongside it, so EditPGT should match them. I replace both Hide calls with Me.Close() and update the comments that say the form is hidden rather than closed.

The FormCompLoaded guard in Load stays. If the form is shown modally, Close keeps the instance, so building the rows again would still duplicate controls. That rests on callers using ShowDialog. If EditPGT is ever shown modelessly, Close disposes it and the next Show fails, so I need to check every caller. Any FormClosing handler on EditPGT still needs a look too: it would now run on these paths and could send device commands a second time. A test should reopen the dialog after each exit and confirm there is only one set of rows and that the close event fired.